The gateway's partner order form for survey partners is not covered end to end. Choosing a survey partner for a county should pre-fill the county. Submitting without a phone number should prompt for the missing contact details. Once the phone is filled in, the order should be filed and listed as "Ordered" the next time that partner's form is opened. Without this, survey ordering can break without anyone noticing.

The existing tests in GatewayPartnersTests drive a GatewayRun and check the notes it returns. This test adds a survey flow that two runs of the app have to share. In the first run, MainForm lists partners for the run's state and county, FL and Pinellas. Only Williams Surveying should appear, because the other survey partner file covers Dade, so the partners note must list that one name. Opening the partner's PartnerEmailForm should pre-fill uxCountyTextBox with Pinellas. The first press of uxSubmitLienSearchButton has no phone entered, so it should produce the message "Contact Name, Email, And Phone must be entered To submit the order." That message implies the name and email are already filled in, probably from the GW-2 user context; I still need to confirm where they come from. After setting uxPhoneNumberTextBox, the second press should report **SUCCESS**.

The second run opens the same partner again and reads row 1 of uxLienSearchDocumentsGridView. The order should show with the "Ordered" status, which proves the order was saved and not just held in form state. I also check the stored record directly: exactly one entry in "surveys", with Partner set to Williams Surveying. That pins down that a survey order goes to the survey table under the short name, and that the failed first press stored nothing.